Calling DrawQuad on a RuntimeVXL before the runtime is loaded should draw nothing and return -1, but it currently goes on into the drawing code. Separately, the registry key opened while looking up the ZALNERIX runtime path is never disposed, so the handle leaks.

The quad-drawing method takes a tiletype, a point3d and several float parameters. It starts straight away by setting return_value to 0, allocating a poltex[4] and then drawing, without checking whether the runtime is active. Calling DrawQuad on a fresh RuntimeVXL therefore probably ends up in native or uninitialised state. I'll add an early guard on isActive() that returns -1 before anything is allocated. That gives callers a clear failure value distinct from the normal 0, and it probably matches how other entry points react to an inactive runtime, though that is worth a look. A test should build a default tiletype and a point3d at the origin, call DrawQuad on a new RuntimeVXL, and assert the result is -1.

While I'm in this file I'll also fix the path lookup. It opens the ZALNERIX subkey under CurrentUser and never disposes it. A using declaration closes the key at the end of the block. The null-conditional open still yields null on non-Windows platforms, and disposing a null reference under using is harmless, so the existing FileRegistry fallback keeps working.